The start's fish PK duel cannot run end to end. The fish PK controller is not kept alive from login the way the slot PK controller is. So when the fish table is entered or left, nothing answers for the duel: no round is joined and there is no way back to the PK lobby. The flow from the PK lobby to the table and back should work.

LoginKept lists the singletons that hang under a Login root with the game's DontDestroyOnLoad component. They set their Instance in Awake/Start and survive scene loads. PKTournament.PKTourCtrl is listed, but the fish variant PKTournament.FHPKTourCtrl is not. The fish table's entry now leans on FHPKTourCtrl.Instance. It sets s_JoinRoundCallBack and calls ReqJoinRound. GotoUnloadScene reads its PKStage to choose between ToPKLobby, ToLoginLobby and the plain fish lobby. Without a kept controller, Instance is probably null after the scene change. Then the PK join path is probably not taken, and the exit falls back to GotoLobby. The cleanest fix is to keep it alongside its slot sibling in LoginKept rather than build it per scene.

The fish PK lobby scene and its Holds fillers are set up separately. The test should walk from the tournament centre through the fish PK lobby and ticket pay into the FishHunter scene. It should confirm the main player joins and a fish can be caught.